When the control's text is vertically aligned and HorizontalTextAlignment is set to Left, the text is drawn unrotated at the top-left of the text area instead of rotated and centered like other vertical text. Vertical text should always be rotated and centered, whatever the horizontal alignment, so that its layout matches the vertical text area it is measured for.

Right now the drawing code computes angle as 90 when bAlignVertically is true. Then the HorizontalTextAlignment check decides both the FormattedText's TextAlignment and the draw path. If the alignment is Left, it calls DrawText at rcText.TopLeft with left alignment, which probably skips the rotated, midpoint-centered branch in the else path. That means the rotation angle is never used, and vertical text with Left alignment ends up unrotated inside an area that TextArea sized for vertical text. The comment above also treats this as intended, saying only centered vertical text is rotated.

I want vertical mode to take priority. The fix is to add "&& !bAlignVertically" to both the TextAlignment choice and the Left branch condition, so vertical text always falls through to Center alignment and the rotated path. I also need to reword the comment to match. Changing only the branch condition would leave left-aligned formatting paired with the centered draw point, so both must change together. A test should check that vertical text with Left alignment is centered and rotated, and that horizontal Left still draws at the top-left.